Interface access groups do not filter the way IOS does. Applying a named access list (for example a standard list built with "ip access-list standard") to an interface breaks packet checks. An access group that points to a list that was never defined does not behave as a permit-all. In a standard numbered list, a deny entry with an explicit network never takes effect. Standard, named and missing lists should all filter traffic as a real router would, so that labs give IOS-accurate ping results.

The access-group check decides whether a list is extended with int.Parse on the group name, treating 100 and above as extended. A name like ONLYCORP makes that throw, so named lists cannot be used at all. The check also makes no distinction for a group whose list does not exist, although getAcl seems to give back an object with a dne flag for that case. On IOS a missing list filters nothing, so I return true as soon as dne is set. In the standard branch, any entry with an explicit address jumps past a deny with continue. Only permits can match an address, so "deny 192.168.10.0 0.0.0.255" followed by "permit any" lets everything through. I am removing that skip so a matching deny takes effect like a matching permit.

For named lists the name carries no type, so I can't decide extended versus standard once for the whole group. For numbered groups I keep the number rule, using TryParse. For named groups I decide per entry by looking at the second word. If it is "any", "host" or a parsable address, it is a source, so the entry is standard. Anything else is a protocol, so the entry is extended. An entry of only one word counts as standard. A test should cover three cases. Numbered list 10 outbound on LA must block PC 1 but still pass Corp. Group 99 on SF, never defined, must pass traffic. Named standard ONLYCORP must admit Corp's 172.16.10.0/30 and drop LA.